Validating a property on the client always returns true, even when a rule fails, and a null errors object isn't handled. A basket line's quantity checked against minimum, maximum and packing can't be rejected or cleared properly. Validate should report failure, record which rule failed for that property, and clear the error once the value is corrected.

Right now `Validate` takes `errors` by ref and copies it into `currentErrors`. It walks the rules in `validationControls` and, on the first failing rule, builds a result with `Status = false` and breaks. It then returns true no matter what, so callers have to dig into `errors.Status`. Nothing keys the failure to `propertyName`, so there is no way to tell which rule tripped. A stale error from an earlier run is never removed either. And when `errors` is null, which is the case on the first validation of an object, there is no object to write into.

I'll create an `InfoErrorsDto` when `errors` is null. Before the rules run, I'll remove the property's entry from `ColumnsErrorInfo`. On the failing rule I'll call `AddErrorInformation` with the rule name, which probably lands in `ColumnsErrorInfo`. The return value then comes from whether that key is present. Clearing per property, not the whole dictionary, keeps other properties' errors intact.

A test should check a quantity of 6 against minimum 2, maximum 12 and packing 4. It should fail with `AgoraOrderPackingQuantity`. A quantity of 16 should fail with `AgoraOrderMaxQuantity`. Then 8 should pass and leave `ColumnsErrorInfo` empty.